After signing out, the account menu is left in the wrong state. "Create BELRORIA New Account" stays off, "Sign Out" stays on, and "Anonymous Login" gets turned on even though it is not ready. Signing out should give the same menu as when nobody is signed in.

Right now SignOut_Sequence signs out Plugin.loggedInUser, turns BELRORIA_Profile off and Login on, and turns LoginAnonymously on. It never touches Create_New_Account or Sign_Out, so they keep the values they had while the user was signed in. That leaves account creation off and Sign Out still pressable. The doc comment even says anonymous login is turned on here though Successful_Login always turns it off. I'll make sign-out set every button explicitly, the way Successful_Login does for the nobody-signed-in case: profile off, login on, anonymous off, create on, sign out off. Setting each button keeps the result independent of the earlier state.

The sign-out test already reads the five menu lines after "Sign Out". Its expectation encodes the broken state, so I'll update it. It should expect entry 3 on and entries 1, 4 and 5 marked "(off)". It should also still check that the user is inactive.